Two problems in the crypt tools. First, a drag that is released with the mouse off the grid never finishes, so the drag stays stuck. Second, a level dump can run before a player exists, and it should not. A release anywhere should end a drag, and a dump should only happen once a level and a player are both present.

The mouse handler turns the cursor into a world point and then into a cell with grid.WorldToCell. It returns early when that cell lies outside the grid's width and height. The early return is right for hover tracing and for a fresh click. It is wrong in the middle of a drag, because a release off the grid never reaches the code that ends the drag. While dragging is true, I clamp the cell to the range 0 to Width-1 and 0 to Height-1 before the bounds check. The drag then follows the nearest edge cell and ends wherever the button comes up. I do not carve out a special release path, because clamping keeps a single flow. The cost is that a drag taken off the grid acts on edge cells, which seems right.

The dump only guards against a missing level, but it probably reads game.Player further down. I add a null check on Player to that same early return. Tests should cover a drag released beyond each edge, which must end the drag on the clamped cell. They should also check that a dump with no player does nothing.